The dependency-graph building loop tests "this item's single activity is both its price and its demand step" twice, written in two different shapes: once negated by hand, once directly. This is hard to read and the two copies can drift apart. Express the rule once so both decisions visibly use the same test, with graph construction otherwise unchanged.

For each item, the loop over `item.DependentList` makes two decisions from one idea. When the item is unsolved and is not a one-activity resource, it adds a price edge from `item.LastPriceVertex` to each dependent's first price vertex and records it in `_priceEdges`. When the item is solved and is a one-activity resource, it skips the demand wait. The first check spells the idea as `PriceVertices.Count > 1 || LastPriceVertex != FirstDemandVertex`. The second spells it as `Count == 1 && LastPriceVertex == FirstDemandVertex`. A reader has to apply De Morgan by hand to see they are meant to be opposites. I will compute a local `oneActivity` once, before the dependent loop, since it depends only on `item`, and use `!oneActivity` and `oneActivity` in the two checks.

One edge case needs checking. The negation of `Count == 1` is `Count != 1`, not `Count > 1`, so the price-edge check would now also fire for an item with zero price vertices whose last price vertex equals its first demand vertex. Items with no price vertices probably never reach this point, but I need to confirm that. Existing graph-construction tests should pass unchanged. A useful test would pin down both behaviours: a solved resource whose dependents get no wait edge, and an unsolved multi-activity item whose dependents do get one.